Sheets whose image is much larger than usual (for example a 3000×2000 plan, or a rendered PDF) look wrong on screen. They are drawn at a different size than other sheets, and taps near their corners do not land where expected. An uppercase ".PDF" file is also not converted, and the converted JPEG is written next to the source file. All sheets should fill the view the same way regardless of pixel size, and the tests need a way to tap anywhere on a sheet, not only along its centre line.

Today `TapSheet` in the test base class taps only at the sheet's centre, shifted right by a tenth of its width per step. To check that a tap near a corner becomes a waypoint near the plan's edge, I need to reach arbitrary points on the sheet. The simplest way is an optional world-space `offset` that defaults to zero. It is added to the step shift before `OnScreen` projects it, so every existing caller keeps its current behaviour.

The sheet test will pass 0.9 of the collider's extents and expect both coordinates of the resulting position to be below 0.1 or above 0.9. That pins down that the sheet's normalized size and the tap mapping agree. The camera-distance fix lives in `calcNormalizedDistCamToBgGivenFOV`, which probably should not scale by raw size. That test also checks that the longest side stays the same across sheets and is over 500 px.